The head-loader test and the helpers demo each build their own throwaway HTTP avatar server inline, with nearly identical port-probing, listener and request-counting code. The copies have already drifted: the test bumps its counter with a plain increment, the demo with an interlocked one. I want a single shared local image server that both can use. Behaviour should stay the same.

Right now HeadIsDownloadedSavedRecordedThenServedFromMemory opens a TcpListener on port 0 to learn a free loopback port, stops it, and builds the root URL from that port. It then starts an HttpListener on that prefix and runs a Task loop that answers each request with s_png and increments a local served counter. The loop ends when disposal closes the listener. The demo holds the same block, except that it uses Interlocked.Increment. The test's served++ runs on a background task while the test thread reads the value, so the demo's form is the correct one.

I'll move this into a small disposable class that takes the png bytes and exposes Root and a read-only Served count. It increments with Interlocked, and Dispose closes the listener, so existing using blocks keep working. The test only swaps the local variables for server.Root and server.Served. The URLs, the ini assertion and the expectation of two requests stay unchanged, so the test still pins that a second player URL triggers a fresh download. The gap between freeing the probe port and starting the listener still exists. That race is inherent to the probe approach and outside this refactor.